In the share library's own-songs view, dragging the list past its end throws when the current category has never returned a song, for example a user with nothing of their own. It should simply ask for nothing. A related problem: a slow reply for one category can land after the user has switched to another category and fill the wrong list. Only the category still selected should take a reply.

On paging, the code reads the category id from GameManager.Instance.currentSongInfo.levelId and then indexes shareSongDic[songId] directly. The existing comment already says that indexer throws when the category has no entry, and that an entry appears only after a first response with at least one song. So an empty category, the normal state for a new user, crashes on drag. I'll look the entry up with ContainsKey, treat a missing entry as null, and only request the next page when porxy is non-null and page <= SumPage. A missing entry means there is nothing to page, so skipping is correct. A try/catch would also avoid the crash, but it hides the real condition.

Both ShareSelfSong calls, the paging one and the first-page one with int_classifyId, pass ShareSelfServer directly. That means a late response applies to whatever category is showing. I'll wrap each callback in a lambda that compares int_lastClickId with the id the request was made for, and drops the reply on a mismatch. This probably assumes int_lastClickId tracks the currently selected category id, and that still needs a check. The test should drag the empty own list and confirm nothing is requested or thrown. The empty-lists test gets a "drag PageSelf/WindowSelf" step for this.